On the notifications page, marking a single notice as read by swiping sometimes removes the wrong row once a few notices have already been cleared, especially when they are cleared out of order. A notice marked as read also comes back as unread whenever the list is rebuilt from the saved copy. "Mark all as read" fails silently on a bad connection: the spinner keeps running and nothing tells the user. The swiped notice should be the one that disappears and should stay read, and a failed mark-all should stop the spinner and say the network is the likely cause.

Right now the swipe handler works out which child of MainLayout to remove from index arithmetic. It takes FrameRef2, the row's original position, and adjusts it with FirstNumber, HigherCount, LowerCount, lowestnumber and OldLowestNumber, then calls RemoveAt. That only holds if the counters correctly model every earlier deletion. In several branches it does not. For example, the branch that handles a lower row under OldLowestNumber always subtracts exactly one, and the first-delete and new-lowest branches remove at FrameRef2 unadjusted. A sequence of swipes above and below earlier deletions can therefore remove a neighbour, or go out of range.

I don't want to repair the arithmetic. The row to remove is already known: it is the SwipeView whose RightItems holds the swipe item that was tapped. So I will look that SwipeView up among MainLayout's children before the request goes out, and remove that object with Remove(Row). The result then no longer depends on how many rows came before it or which order they were cleared in. I am keeping the counter updates as they are. Something else may still read them, and taking them out goes beyond this fix, so I will add a note that they now only track delete order. One edge: First throws if no SwipeView in MainLayout holds that item. That should only happen if the rows are not built as direct SwipeView children of MainLayout, and I still need to check how the rows are built to confirm they are.

For the item reappearing: when the server answers with "result":true, only the UI changes. The cached list under the "Notfications" preference still says unread, so any rebuild from the cache puts the item back. On success I will set ListNotfciations[FrameId].read to "1" and write the whole list back to that preference. It has to use the same JSON serialization, so whatever reads the cache parses it the same way.

The mark-all path loops over arrayList with PutAsync and has no guard. A network failure throws out of the method, and the loading indicator is left running. I will wrap the loop in a try and, in the catch, stop the spinner and show a "Poor Network Connection" alert. Then I will return without calling GetCurtesyNotfications. A failure can land partway through, after some PUTs have already succeeded. Those notices stay unread on screen until the next refresh. That is acceptable, and it beats a stuck spinner. The same kind of guarding is going into the related contacts and login pages, so the behaviour will match across them.

A test should swipe several notices in mixed order, lower then higher then lower again, and check that exactly the swiped row disappears each time. After a swipe, it should rebuild the list from the cached preference and confirm that notice does not return as unread. With the network cut, tapping mark-all should show the alert and leave the spinner stopped.